The COM wrappers still refer to the Type wrapper as VallaRel.Reflection.Type. They also use VallaRel.Common.ClrObject and VallaRel.Collections.StringArray in other places. The wrapper types are being flattened into the root VallaRel namespace, so the wrapper for IdentityReferenceCollection needs to take and return the root-level Type wrapper. That keeps it consistent with the other wrappers and lets it keep compiling once the old namespaced types are gone.

IdentityReferenceCollection currently declares both Translate overloads, the one-argument form and the one with forceSuccess, with a VallaRel.Reflection.Type parameter. GetType and GetWrappedType both return VallaRel.Reflection.Type. GetType reports the wrapped collection's type and GetWrappedType reports the wrapper's own type through base.GetType(). The Type wrapper now lives directly under VallaRel, alongside ClrObject, StringArray and IntPtr. Any signature that still names the old location will stop resolving. It would also put this class out of step with IdentityReference, GenericPrincipal and the reflection wrappers, which move to VallaRel.Type at the same time.

I'm only changing the fully qualified type names and leaving the bodies alone. The explicit (System.Type) cast on targetType and the implicit conversion from System.Type on the GetType returns probably carry over with the type. I'll confirm that those conversion operators are declared on VallaRel.Type. I'm not adding aliases or using directives, because every other wrapper spells out full names and that style should stay uniform. The DispId values (9, 10, 16, 17) stay the same so that late-bound callers are unaffected. A test should translate the collection with and without forceSuccess. It should also check that GetType reports the wrapped CLR type while GetWrappedType reports the wrapper's own type, both returned as the relocated Type wrapper.